The balance management window has a menu entry for exporting a balance as an XBRL instance, but it does nothing. Today only the adjusted balance can produce an XBRL file. Users need to file the ordinary balance in XBRL too. The export should carry the current figures alongside those of the previous year, use the taxonomy of the balance's structure, and include the company's master data and, optionally, the explanatory notes. A related problem: the entry that prints a reclassification is available for every balance, even though only a reclassified balance has one to print.

In GestioneBilancioForm nothing handles the click on MIBilancioXBRL, so the entry is inert. The routine that sets up the buttons for a balance's Origine turns a DBNull into 0 and then picks a Case. It never touches MIRiclassifica, so the reclassification print stays enabled whatever the balance is. That print is wired up with its own click handler next to this work, and it reads prvTesteBilancio("RiclassificaBilSrc"). On a balance that is not reclassified, that field means nothing.

For the export I won't write a new serializer. The adjusted balance already feeds an xbrl object and calls createXBRL, so I'll fill the same object the same way. The handler first asks for the target file, starting in Documenti under the company code and the year plus zero-padded month. It then asks two yes/no questions: export in the second currency, and include the notes. The current figures come from DEBilanciConti on the balance's Codice and CodTradDef.

The previous year comes from a second data set. I load BilanciTeste for AppEnv.EnvPeriodi.PeriodoID("B") and the balance's Ambito. I filter it with AppObject.Analizzatore.DeterminaFiltroBilancio, the filter the rest of the code already uses for scope, plus the same CodStruttura, the same Tipo and Predefinito = 'T'. Matching by structure and type keeps the two columns comparable line by line.

If no such balance exists, the user is asked whether to continue. If they go on, I build DEBilanciConti on -1, -1 so that RigheConti_B is an empty table rather than Nothing. The period dates come from DataFine: the end date, and the start as one year back plus a day, for both the balance's own period and period "B". Reading "B" from the environment assumes the balance belongs to the working period. That probably deserves a look against how the adjusted export picks its previous period.

The taxonomy is the CodTassonomia of the structure found through prvStrutture. From it come the namespaces, the schema file name, the taxonomy names and the unit. I then reuse the same XBRLTassonomieTeste object to find the master data taxonomy: the one with the same Versione and TipoDati Dati_Anagrafici. Its rows and the balance taxonomy's rows are loaded together through an "or" on Codice. The notes use the notes taxonomy from StruttureTeste.GetCodTassonomiaNI. Only note rows of type Introduzione, Commento or Cella with non-empty Contenuto are loaded, for the note tied to this balance. I load them whatever the user answered about the notes, and leave it to the xbrl object to honour NotaIntegrtiva. The unit is the symbol of the chosen currency from prvDivise, falling back to "eur" when the symbol is blank. The decimals are DecimaliContoSD or DecimaliContoPD, to match the currency chosen.

For the button logic, I set MIRiclassifica.Enabled once, before the Select Case, to Value = Origine.Bilancio_Riclassificato. That way every path sets it, including a DBNull turned into 0 and values outside 0 to 3. I'd rather not repeat it in each Case. The summary still says that out-of-range values leave the buttons as they were, which is no longer true for this one item, so the comment needs adjusting.

A test should check several things. The XBRL file is written with both date pairs. A missing previous balance, once confirmed, yields an empty previous column. Choosing the second currency changes the unit and the decimals. A blank currency symbol gives "eur". Finally, the reclassification entry is enabled only for a reclassified balance.